Saving a chart image silently does nothing when the file name's extension is in upper or mixed case, such as "chart.PNG". The extension should be recognised regardless of case. The save dialog and the data window should also be released once they are finished with.

Right now the save handler takes the text after the last dot and switches on it exactly, so the cases "emf", "png" and the rest only match lowercase input. A user who types "PNG", or whose file name comes back that way, falls to default and returns with no file written and no message. Lowercasing the extension before the switch fixes this while keeping the case labels as they are, and it is simpler than adding an uppercase label for every format. An extension that is truly unknown still reaches default and writes nothing. On that early return the saveFileDialog is left undisposed, so I dispose it there too. The ShowData form opened with ShowDialog is never disposed either, and a modal form is not released by closing it, so I dispose it once the dialog returns.

The chart code elsewhere has the same case-sensitive switch and the same missing disposals, so it needs the same fix. I use ToLower to match the rest of the code, although the result probably depends on the current culture. Tests should check that "x.PNG" and "x.Png" produce a PNG file, that an unknown extension writes nothing, and that lowercase names still save as before.